After a Kontakt is deleted, the test that checks the linked briefdokumente row (ID 9011) fails or is unreliable whenever deletion leaves KontaktID as NULL rather than 0. The check should pass in both cases, because both mean "no contact".

The test deletes a Kontakt and confirms it is gone from Kontakt.GeschäftspartnerKontakte. It then reads the briefdokumente row with ID 9011 and expects CONCAT(KontaktID, '/', bKontakte) to be "0/0". In MySQL, CONCAT returns NULL if any argument is NULL. So if deletion clears the reference by setting KontaktID to NULL, getScalar returns NULL or DBNull, Convert.ToString turns that into an empty string, and the assertion fails. NULL is probably a correct way to mark "no contact", so the test should accept it.

The narrowest fix is to wrap the column in IFNULL(KontaktID, 0). That keeps the expected "0/0" and the check on bKontakte, and accepts both a NULL and a 0 reference. I do not want to change the delete logic or the schema just to satisfy one assertion. bKontakte stays unwrapped because it is expected to be a real 0, and a NULL there should still fail the test.